The export task server works out relative report periods (yesterday, this week, last week, this month, last month) with its own inline arithmetic instead of the date control's logic. The two can drift apart. Scheduled exports should cover exactly the same days the desktop picker shows.

Right now GetPeriod is a public static on the date-picker control in the CommonControl namespace. The control's GetValue calls it with the combo's SelectedIndex. The export job in TaskServer.Export repeats the same rules in a dense chain of ternaries keyed on ScriptTimeType. Both treat Monday as the start of the week through ((int)DayOfWeek + 6) % 7, but two copies will drift. The server shouldn't have to reference a WinForms control type just to reuse this. So I'm moving the method as-is into CommonMethods in Landavio.Store.Desktop.Common, pointing GetValue at it, and having the export call it with DateTime.Today. The inline version extended the end through AddDays(1).AddSeconds(-1), so the export keeps that on the returned last day. GetPeriod itself stays date-only.

I should check that the TaskServer project can reference the Desktop.Common assembly. Tests should cover each index 1–5 plus the default. Sunday must fall into the week before, and a January "last month" must resolve to December of the prior year.